Test isolation around the BUBBLE_ONLINE_CONFIG environment variable is fragile. Only some test classes clear it, and only after they run, so a value left over from elsewhere can leak into the next test. Every test should start with no online config set, the same way it already starts with no prefs file.

Right now the shared World base class clears BUBBLE_PREFS in its constructor and again in Dispose. It then resets Engine and redirects Console. BUBBLE_ONLINE_CONFIG gets cleared only in the Dispose overrides of two derived classes. FlowTests overrides Dispose just for this, and the other class does it next to its culture and debug-flag resets. That cleanup happens after a test, so the guarantee depends on every earlier test having been in one of those classes. A test anywhere else that sets the variable, or a value inherited from the process, would leak through.

I'll make World clear BUBBLE_ONLINE_CONFIG in the constructor next to BUBBLE_PREFS, before Engine.Reset, so each test begins clean no matter what ran before. Once setup owns the reset, the teardown clearing is redundant. I'll drop it for BUBBLE_PREFS in World.Dispose and for BUBBLE_ONLINE_CONFIG in both subclasses. That leaves FlowTests with no reason to override Dispose, so the override goes too. A useful test would set the variable, build a fresh World, and check that it reads as null.